The module preset selector dialog cannot be told that it was opened from the editor of a module that may stand only once in a project, such as the eye catcher. Those editors need to say so, and the presets listed for the module must stay the same.

Today the dialog carries only Category and Modul, each with a plain backing field, and it fills _shown from those. The project side is also changing. BootstrapModulList and SingleModulList now hold a single slot each: the bootstrap modules allinone and sfvernavi, and SlideIn. They also answer BtCanInsert and SingleCanInsert. So a module that stands once is now a real concept, but the selector has no way to learn that it is serving one. I could have the dialog query those lists itself. I prefer a plain bool property, though, in the same style as Category and Modul. The calling editor already knows which module it edits, and the dialog stays free of project state.

The property defaults to false, so existing callers behave as before. My doc comment states that the list still holds the presets of Modul either way, so setting the flag must not filter anything. The editors of the once-only modules still need to set it before they show the dialog. Where the flag is later read, for example in ModulPresetSelector_Load, still needs a look. A test should pin down two things: the flag defaults to false, and toggling it leaves the listed presets for a given Modul unchanged.